The equality checks on AMRT records and charge clusters misbehave when the cluster or isotope lists differ in length. Comparing an AMRT's cluster list to a longer one throws instead of returning false. If the other list is shorter, only a prefix is compared, so the records can be reported equal. An empty other list always matches. The isotope comparison has the same problems in the opposite direction. Comparing records with different numbers of clusters or isotopes should simply report them as unequal, without throwing and without false matches. Callers need a reliable equality result.

Right now the cluster-list Compare loops over other.Count and indexes this.chargeClusters[a]. If this list is shorter, it throws. If this list is longer, only the overlapping prefix is checked, so it can return true. If other is empty, it returns true without looking at anything. The isotope-list Compare loops over this.isotopes.Count and indexes other[a]. That gives the mirror image: a shorter other list throws, and a longer one passes on its prefix. Neither method compares lengths, so both depend on the caller's assumptions about the lists.

The fix is an up-front count check in both methods that returns false when the counts differ. After that check the loop bound doesn't matter, so I can leave each loop running over whichever count it uses today. I could instead clamp the loop to the shorter length, but that would make partial matches count as equal, which is wrong for equality. Null lists are a separate matter. Both lists still have to be non-null, because reading Count on a null list throws just as indexing does. I'll state that in the doc comments rather than quietly treating null as unequal. The comments on AMRT.Compare(AMRT) and ChargeCluster.Compare also need rewording. They currently say a list-length problem, or a short isotope list, throws. After this change only a null isotope list on the other side throws.

Tests should cover these cases: equal lists in the same order return true; the same items in a different order return false; either side shorter or longer returns false with no exception, for both clusters and isotopes; an empty list against a non-empty one returns false; and two empty lists return true. At the record level, an AMRT whose cluster count differs should come back false even when every scalar field matches.